The ASCII database extension describes itself with class-type and interface names that differ from the ones the XML, Oracle and SQLite extensions now use. The ASCII extension should report its connector and command-builder classes and its supported interfaces in the same shared vocabulary, so the server can load and treat all extensions consistently.

Right now the ASCII constructor fills its ClassDictionary under ClassType.TF6420DBSrv_DBType for itself, ConnectionStringBuilder for ConnectionStringBuilder_ASCII, and SQLCommandBuilder for SQLCommandBuilder_ASCII. InterfaceType returns only DBType_Interface.SQL_Backend. The XML, Oracle and SQLite extensions are moving to a single naming scheme: ClassType.Connector, ConnectionStringBuilder and CommandBuilder, with InterfaceType set to IDBConnector | ITcDBSrvConnector. ASCII's old names will probably no longer match that scheme, so I'm bringing it in line with the others rather than keeping it as an odd one out.

I keep the same class names as the values and change only the keys and the interface flags. The ConnectionStringBuilder key stays as it is. I'll also look elsewhere in this file for the old status enum names (Info, Error and similar), because the other extensions now use StatusInfo and ErrorInfo. A test should check that ClassNames maps Connector, ConnectionStringBuilder and CommandBuilder to the expected type names. It should also check that InterfaceType has both the IDBConnector and ITcDBSrvConnector flags set.